In DeteccionDeCambios, the local boolean that records whether the set of running application windows has changed is called just "flag". That hides its meaning and makes the change-detection logic hard to follow and maintain. It should be named for what it means, with behaviour unchanged.

DeteccionDeCambios starts a boolean at true and takes the running app windows from WindowHelper.GetRunningAppsWindows, skipping the throttle window's own handle. It compares them with what is already known. If handles are left over in windowhandles after matching, or if the other branch is taken (probably a count mismatch), the boolean becomes false. The reload only happens when it is false. Because it is called "flag", a reader has to trace every assignment to see that true means nothing changed. Naming it "unchanged" makes the negated check read as "if not unchanged, reload".

This is a pure rename, so I keep the initial value and every assignment and condition exactly as they are. I considered inverting it to a "changed" flag, but that would mean flipping each assignment and the condition, which adds risk for little gain. No other code refers to this local. Any existing test for detection and reload behaviour should pass without edits.